When something is dragged from a Nevron library onto the scheme, the drop service has no way to get at the element the library master carries, and a direct copy would keep the master's ids. Dropping a library item should yield a fresh element that can be placed on the scheme.

DragDropFromNevronLibraryService takes drags whose data comes from a Nevron library. The payload under NLibraryDataObject.Format is a library data object whose Master holds the shapes. I need a single element from that payload, and it has to be a copy. If I used the master's child as it is, it would keep the ids it has in the library, and dropping the same master twice would probably give two elements with the same id. So I clone it with CloneWithNewUniqueId and pass a new Hashtable for the id mapping.

I'll write this as a small private static helper that returns null instead of throwing. That covers a null data object, data in some other format, and a master that has no Element among its children. It picks the first child with OfType<Element>().FirstOrDefault(), so a master with several elements gives only one. Callers will need to check for null, and I still need to look at how the enter and drop handlers use the result. Tests should cover: data in a foreign format returns null, an empty master returns null, and two extractions from the same master give distinct ids.